On a new collection receipt, clicking the delete cross on a line should drop that line for good. It probably does not today: the row seems to vanish from the grid, but the line can still end up among the receipt's saved details. Whatever the user deletes before saving must stay out of the saved receipt. Otherwise receivables are recorded as paid when they are not.

In the grid's cell-click handler, a line that already exists is first put into deleted_items. After that, the handler calls ItemsdataGridView.Rows.RemoveAt(e.RowIndex) and recalculates the total. The grid is bound to a SortableBindingList<CollectionReceiptsDetail>, and the save presumably builds the details from that list, not from the visible rows. A brand-new line never goes into deleted_items, so whether it is saved depends only on whether the grid's row removal also removes it from the bound list. My guess is that it does not always do so, for example once the sortable list has reordered things, so the line survives. The fix is to remove the item itself from the bound list by reference, not by row index. The grid then follows its data source, and the list the save reads is the one that changes. Keeping the deleted_items path for existing lines as it is seems right. CalculateTotalAmount keeps running after the removal.

The test opens the form and starts a new record. It puts two lines into the bound list, for receivables 1 and 2, then fires the cell click on the mDelete column of row 0 and saves. It checks that the stored details for the returned id contain only receivable 2.